When a series scale control is created for a series, its scale and value fields can come up empty or at their defaults instead of showing the series' own settings. They should show the series' values as soon as the control is built, without waiting for later edits.

In the ChartSeriesScale constructor, the DataContext of LayoutRoot, ScaleMax, ValueMin, ValueMax and the other parts is set to the control itself first. Only after that is Series assigned and its PropertyChanged subscribed. The XAML bindings on Series.* resolve against the control, so they are evaluated while Series is still null. If the Series setter does not raise a change notification (I still need to check), those bindings keep their empty result and never pick up the real values.

I could make the setter notify instead. Moving the assignment and subscription ahead of the DataContext setup is smaller, though. It also matches the order I'm using in the label control, whose Path binds to LabelGeometry and Series. Subscribing earlier is harmless because nothing should fire PropertyChanged during construction. A test should build the control with a series whose scale min/max and value min/max are non-default, and check that the displayed values match right after construction.